The hand-built row templates in the division editor and settings view are declared to return plain object, so every data template that uses them has to cast the result to Control. This is noisy and fragile. The builders should be typed as controls so the templates read cleanly and mistakes are caught at compile time.

Today the RowTemplates builders (BuildPeriodRow, BuildEventRow, BuildChildRow, BuildEventTypeItem) and CreditTemplates.BuildCreditGroup are all declared to return object. Each FuncDataTemplate lambda that calls them, in DivisionEditor, in the event row's ItemTemplate, and in the settings credits list, carries an explicit (Control) cast. Every builder hands back a Border, Button, TextBlock or StackPanel, so the declared type says less than the code knows. A builder that returned something other than a Control would only fail when the template runs, not when it is compiled.

I'll change the return types to Control and drop the casts. Keeping object and wrapping the cast in a helper would only move the problem somewhere else. While I'm in these files, I'll simplify the global:: using directives and rename the settings page builders (BuildSolnolioPage, BuildChecksPage, BuildEditingPage) to match what they hold. Other callers of these builders, if any, still need a look. There is no behavior to pin down beyond the project compiling and the rows rendering as before.